In the account service agent, two methods declare their locally created HttpClient as `_client`. The underscore prefix is normally kept for class fields, so readers can mistake a disposable local for a shared field and misjudge its lifetime. Rename these locals to follow local-variable naming, with behaviour left exactly as it is, so the code reads consistently and honestly.

Both methods build an HttpClient inside a using block and dispose it when the lambda passed to ExecuteWithoutServiceResultAsync or ExecuteAsync finishes. One method sets a 15-second Timeout and POSTs the JSON-serialized account to the subscriptions URL. The other sends a DELETE to the RemoveFavoriteParking route and reads the body as a string. The variable is named `_client`, which looks like a field, yet it is scoped to the using statement. The nearby comment even stresses that the timeout applies only to this locally created client. The name works against that. I'm renaming it to `client` at the declaration and at every use: the Timeout assignment, PostAsync, and DeleteAsync.

I'm not turning the client into a shared field or restructuring the using blocks. That would change lifetime and timeout behaviour, and this task is naming only. Before the edit I'll check that no real `_client` field exists in the class. If one does, the locals currently shadow it, and the rename keeps each local reference pointing at the local. Nothing else should need to change. No test targets a local name, so existing tests for these calls should pass unchanged, and a successful compile is the main check.